A game test is flaky right after the player leaves the team and the team-fight lobby animation appears. It then asserts that the user profile's playerState is OnlineStat.online, but the state update can arrive after the lobby is shown. The check should tolerate that ordering without weakening the assertion.

Right now the test presses escape, waits for the tuanzhan lobby animation, and immediately asserts that UserManager.GetUserProfile().playerState equals OnlineStat.online. The state change probably comes from a separate DSCUserBase message for leaving the team. Nothing guarantees it lands before the lobby screen renders, so on some runs the assertion sees the old state and fails even though the client would settle correctly a moment later.

I want to poll instead of asserting once. Using a Stopwatch, I run frames in 0.05 steps with game.player.RunFrames while the state is not online and less than 5 seconds have elapsed, then keep the same Assert.Equal. That way a real failure still fails, just after the bound. A fixed sleep would be slower and still guess the timing. Waiting on a screen element does not help, because the state is not visible on screen. A comment should note why the wait exists. The file may need a System.Diagnostics using for Stopwatch if it is not already imported.